The enemy patrol code tracks its current waypoint in a field called `initialPatrolIndex`. The name suggests the starting waypoint, but the value changes as the enemy walks its route. Readers can misread how patrolling works. The field should carry a name that matches its role, and patrol behaviour must stay exactly the same.

In `EnemyAI`, `initialPatrolIndex` is a private int used only inside `EnemyPatrolling`. That method does three things with it. It measures the distance to `patrollingPoints[initialPatrolIndex]` and turns toward that point. While the distance is over 3 units, it sets the agent's destination there. Otherwise it moves the index on, and wraps it to 0 after the last entry of `patrollingPoints.GetLength(0)`. So the field holds the waypoint currently being targeted, not the first one, and the word "initial" is misleading. I'll rename it to `patrolIndex` everywhere it is used, with no change in logic. It is private, so nothing outside this class should refer to it. A quick project search is still worth doing to confirm that. The same naming cleanup is also going into other scripts.

There is no new behaviour to test. The only check is that an enemy still cycles through its waypoints and wraps back to the first one. One question to look at: a serialized value could be tied to the field name. Since the field is private and has no serialization attribute, Unity probably doesn't serialize it, so the rename shouldn't reset any inspector data.